The slReport distribution screens and reports refer to enum member names that do not exist today. These are names for the criteria filter, the customer selector, the help topics of the stock and customer-order distribution, payment types such as cash and card, and the statistics right for the sales distribution. So slReport cannot build against the shared definitions. Those names need to resolve to the existing meanings.

The shared enums (FilterTableType, HelpPage, TypeRegl, UserAccess) already hold the concepts slReport needs, under different names. slReport asks for things like Criteres, fFourn, StockRepartition, CommandeRepartition, pRepartitionCom, Espece, Carte and paramVentes. Renaming the existing members would break every caller that uses the current names. The file already uses aliases for the same purpose, for example eCliMag = CliMag and Write = CreaArt. So I add aliases that point at the existing members: Criteres to Critere, fFourn to Client, both order-distribution topics to Répartition_des_stocks_en_commande, Espece to Especes, Carte to CarteCredit, and paramVentes to GestionStats.

Because each alias shares the underlying value, nothing that is stored or compared changes. One catch is that converting a value back to a name, such as ToString, probably returns an arbitrary one of the names that share it. Any code that relies on the name should be checked. The defs enums get matching aliases for the same reason, and the ucModeRetrocession enum gets aliases for the store and client files. A test should check that each alias equals its target's value and that slReport compiles.